The WinTOTAL file manager controls, such as the file grid, need two things from the user settings class that it cannot do today. They must read a single named value from the user's settings, and they must load a defaults file shipped with the product, such as the grid layouts. When that file is missing or broken, they should quietly fall back rather than fail.

Right now this settings class holds an XmlDoc and a CurrentNode for the user, and it can save, but the controls have no way to read one named value back. I'll add a lookup that selects the named element under the user's node, runs the path through ForceCase so the case-sensitive flag is honoured, and returns its inner text, or null when the element is absent. The callers pass a setting level, but these settings only ever hold the user level, so I accept the argument and ignore it. That keeps the callers' signatures unchanged without pretending there is an application or common tier here.

For the shipped defaults I want a static loader that returns an XmlDocument or null. A missing, unreadable or malformed defaults file should not break the grid, because the control can fall back to its built-in layout. So I catch IOException, XmlException and UnauthorizedAccessException, and let anything else surface as a real bug. IOException also covers missing files and folders. I still need to confirm that System.IO is imported in this file. Callers must check for null. Tests should cover a missing name returning null, an existing one returning its text, the case-sensitivity flag, and a missing or malformed file giving null.